The doc comment on the Creatures session in `CreatureTests` says Lio is the creature that gets locked, refused for sale, unlocked and sold. That is the wrong creature. The comment should name the creature the session and the README's "Creatures" row actually use, so it doesn't mislead readers.

The comment above `Session` narrates the README's "Creatures" row step by step. The book opens on Nyx, Tamsin is levelled and her skill upgraded, and Garo evolves at his level cap. The final lock, sell-refusal, unlock and sell step is credited to Lio. The scripted taps for that step are further down `Session`, and they probably target Nyx. Before rewording, I still need to check those taps and the README row to confirm Nyx is the right name.

I'm fixing the prose, not the script. The `Session` string is what the test drives, so changing it would change the test's behaviour just to match a comment. This is a comment-only correction: `Session` and the assertions stay as they are, and no new test is needed. If the README row itself says Lio, it needs the same correction so the two descriptions agree.